When a deer's next walk point lies to its left, the deer turns the long way round instead of the short way, so it swings through more than 180° before setting off. Deer should turn the short way toward walk points on either side and resume walking promptly, as they already do for points on the right.

In AnimalBehavior, while turning toward the next walk point, a2 comes from Vector3.Angle between transform.forward and the direction to walkPoints[walkIndex]. That angle is unsigned and never exceeds 180°. The branches that follow treat a2 as if it ran the full circle, with a resume window of 0–45° or 315–360°, so they can never tell left from right. A point on the left reads the same as a mirror-image point on the right, and the turn goes the wrong way. The likely fix is to sign the angle with the y component of the cross product of forward and the direction to the point. When that y is negative, I use 360 minus the angle, so left-hand points fall in the upper range. The existing comparisons then work unchanged, and I avoid rewriting them around Vector3.SignedAngle. If the point is straight ahead or directly behind, the cross product is zero and the angle stays as it is, which is fine.

A test should set a deer's first walk point to (-20, 0, -5), force state 1 and wait 3.5 seconds. The deer should still be in state 1, with its local yaw roughly between 295° and 305°. That means it turned left and did not go all the way round. The turning branches beyond the 45° window probably still deserve a check that they turn in the matching direction.